A QR code barcode can keep showing stale output after its settings are loaded from a stream, because a cache built before loading is still returned. Freshly constructed QR codes may also not build their first rendering correctly. Loaded or new barcodes should always reflect their current data.

In the QR code class, m_bool1 appears to be the dirty flag that tells the rendering path to rebuild its cached data. The constructor sets defaults such as m_BarcodeType, m_fVal1 and m_QrSize but never raises the flag. The deserialization routine reads the hatch pattern, m_bool4, m_fVal2, m_fVal3 and more, yet deliberately leaves m_bool1 alone, as the existing comment admits. So any cache computed before Load survives it and no longer matches the loaded values.

The fix is to set m_bool1 to true in both places: at the end of the constructor so the first use builds, and right after reading the hatch pattern in the load path so everything read afterwards is picked up on the next render. I set the flag rather than clearing the cache object directly, because the flag is probably what the rebuild logic already checks. I'd still confirm that GetBarcodeData and the drawing code clear m_bool1 after rebuilding. A test should render a QR code, load different settings into the same instance, and check that the output changes.